The library does not build. Inside the file-handling namespace, the bare name `EventArgs` no longer means `System.EventArgs`, because the library also has an `EventArgs` namespace. Several chart record classes also seem to be declared more than once across files. I want the record code to compile again without changing how records raise their destroy event or how chart records are created.

`BiffRecord`'s dispose path calls `RaiseDestroy(this, new EventArgs())`, and `RaiseDestroy` takes an `EventArgs` parameter. The code sits in `ZalleVia.Xls.File`, so the compiler searches the enclosing `ZalleVia.Xls` namespace before it reaches the `using` imports. There it finds the `ZalleVia.Xls.EventArgs` namespace and binds the name to that namespace instead of the `System` type. Renaming that namespace would break callers of `FunctionEventArgs`. A using alias would work, but it hides the intent. Fully qualifying the type as `System.EventArgs` is local and explicit, and I do the same in the other destroy handlers (`DestroySSTEntry`, `DestroyItem`). The null check in `RaiseDestroy` stays as it is.

Under the `//chart` comment, `ChartSIIndex`, `ChartRadarArea` and `ChartLegend` are empty subclasses with only the `(Section, ID, DataSize, Data)` constructor. They are probably also defined in another file, which would give duplicate-type errors, so I drop these copies. The same goes for `ChartShtProps` and `ChartArea` in the sibling file, and `ChartChartFormat` stays here. I still need to confirm that each surviving definition exists and has the same constructor, because the record factory probably builds them by that signature.

A test should check that the project compiles, that disposing a record still fires Destroy with non-null args, and that these chart record IDs still produce their typed records.